When no NUMEROLOGY_PRO_DB_KEY is set, the local database key is always the same for a given Windows account on a given PC, because it is built from those names. The key should instead be random for each installation and kept in the app's local data folder, so a copied database file cannot be opened on its own elsewhere. Databases and backups made under the old scheme must still open after upgrading.

When the environment variable is empty, the options builder falls back to DeriveLocalDevelopmentKey, which produces the same key for the same account and PC. The existing test probably reproduces it as a SHA-256 hash of the user name, machine name and "NumerologyPro". That makes the key a function of names anyone can learn, which is not what is wanted. The environment variable keeps first priority. Only the fallback changes.

I will replace the fallback with a helper. If a key file exists under LocalAppDataRoot, it reads the file and trims it. If there is no file but the database is already there, it returns the derived key, since that database and any backups of it were encrypted with that key. Re-keying an existing database would be a larger and riskier step. Otherwise it makes 32 random bytes, hex-encodes them, creates the folder, writes the file and returns the key. If the write fails with an IOException or UnauthorizedAccessException, it falls back to the derived key rather than returning a key that is never saved. The file lives under LocalAppDataRoot, not the data directory. That is deliberate: a data-directory override or a copied Data folder does not carry the key with it. I still need to check that System.Security.Cryptography is imported for RandomNumberGenerator.

The shell test should resolve SqliteDataOptions from the container. It should assert that DatabaseKey equals the key file's contents and differs from the derived hash. The test harness probably needs to point LocalAppDataRoot at a temp folder so the file can be found there.